When a player picks a server on the login screen, the choice should be remembered. The next start on the same data folder should show that server again instead of the default. Returning players should not have to choose their server every time.

The login test today only checks the current session. After the player picks the second server in the list, the login window's btn_serverItem shows that server's name, and "show" prints it. Nothing checks what a fresh start shows. If the chosen server is not saved where the next start can read it, a player who reopens the game gets the default server again. The save probably belongs at the moment the player logs in, since that is when the choice takes effect. Saving on every list click would be the other option, but it would also record servers the player only looked at and never used.

To pin this down, I extend the existing test. It picks server 2, logs in, and waits. Then it starts a second Player on the same UnityHost.dataPath with its own writer, lets it boot, and runs "show". The test asserts that btn_serverItem reads ServerName(2). The second boot needs its own output writer so its screen can be checked on its own.